Wheel meshes on the vehicle don't track the ground. Each one is pinned a fixed suspension distance below its collider, so it floats or sinks no matter where the tyre actually touches. The wheels should rest on the ground and still spin when driven, so the car looks right.

Right now WheelColliderSync.Update spins the mesh by rpm. It then sets the mesh position to the collider object's position minus its up vector times suspensionDistance. That offset is constant, so the mesh ignores how far the suspension is really compressed. It only looks correct by chance. Rather than tuning that formula, I'll ask the WheelCollider itself through GetWorldPose, which gives where the physics places the wheel. I'll take only the position for now and leave the rpm-based rotation as it is, so the spin assertion keeps holding.

In the test scene I'm raising the collider's starting height from 0.5 to 0.6 so it has room to settle with a 0.2 suspension distance. The test should pin down that the mesh's x and z match the collider's and its y equals the wheel radius, meaning it touches the ground. It should also still check that the rotation changes after driving.